When a ribbon profile that has no description is selected, the ribbon stays empty and the wait cursor never goes away. It should fall back to the default ribbon items and restore the cursor. A visibility getter also has its main-window check inverted: it collapses the element whenever a main window exists. It should collapse only when no main window exists.

OnSelectedRibbonProfileChanged sets Mouse.OverrideCursor to Cursors.Wait and clears the ribbon. The cursor is only reset in CompleteRibbonSelection, which runs as the completedCallback. The load path calls DeserializeProfileAsync and ApplyProfileDescription only inside the branch for a profile that has a ProfileDescription. There is no else branch, so a profile without a description leaves the ribbon empty, the callback never fires, and the cursor stays stuck. The existing comment even says so. I'll add an else that calls ApplyDefaultRibbonItems with the same completedCallback. That fills the ribbon with something sensible and still ends in CompleteRibbonSelection. Resetting the cursor directly in the else would fix the cursor but leave the ribbon blank. I still need to check that ApplyDefaultRibbonItems actually invokes the callback on every path.

Separately, a visibility getter returns Visibility.Collapsed when Application.Current?.MainWindow != null. The intent is to collapse when there is no main window, so the test should be == null, and the comment needs rewording to match. Tests should cover three things: selecting a profile without a description produces the default items and clears OverrideCursor; the visibility is Collapsed when MainWindow is null; and with a main window present, the code goes on to the later check.